The constant that marks animated images is named `ImageExtensionPath`, yet it holds the extension ".gif". It is not a path, and it is not a general image extension. Readers of the photo viewer and the photo list code have to look up its value to see that every check using it means "is this a GIF". The name should say what the value is. Behaviour should not change.

Today `Const.ImageExtensionPath` is ".gif". The doc comment on it says it is the animated-image extension, shown frame by frame without scaling. Every use I know of lowercases `Path.GetExtension` and calls `Contains` with this constant, then sends the file to GIF handling. That covers the delete-and-reload path, initial display with `StartHelpAnimation`, the thumbnail loader that skips resizing, and list selection setting `isGifImage`. In the viewer window it also keeps the loading indicator visible, excludes the file from `CacheImage`, and picks `GetGifImageSource` in `LoadImageSource`. The name hides all of this. It also invites someone to reuse the constant for some other extension or path, which would quietly send non-GIF files down the GIF path.

I am only renaming, to `GifExtension`. I am not adding a helper such as an `IsGif(path)` method, even though the repeated `ToLower().Contains` pattern suggests one. Keeping each condition identical keeps the change mechanical and easy to review. That includes the substring match rather than an equality check, so behaviour stays exactly the same. The comment in the thumbnail loader mentions the constant by name and has to be updated too. Since this is a public const, I still need to search the whole solution for other references, including XAML or other assemblies, before I remove the old name. The rename has no runtime effect. The compiler is the real check, and a quick manual look that GIFs still animate and non-GIFs still resize and cache is enough.